Missiles that arrive in a crowd hit far too hard. When several units sit inside the missile's contact radius, each one sets off its own explosion, so every unit nearby takes the area damage several times, and the projectile is despawned more than once. Explosion damage is also centred on the projectile's current transform and not on the reported impact point, so hits that land away from the projectile put the blast in the wrong place. Projectiles without a line renderer can also fail while fading. One missile should explode once, at the point it hits.

In the missile branch of the update, `Physics.OverlapSphere` gathers every collider within `MissileRadius`, and the loop calls `ProjectileHit` and `PoolManager.instance.Despawn(transform)` once for each collider. With an `ExplosionRadius`, each of those calls runs its own overlap and applies falloff damage to every `BaseUnit` in range. Three units touching the missile means three full explosions and three despawns of the same transform. The comment on `ProjectileHit` already says the direct target gets no separate hit, so extra explosions are clearly not intended.

I could try to dedupe units across the loop, but the explosion already reaches everything in its radius. The simpler fix is to trigger once on the first collider found and let the explosion handle the rest. `targetFound[0]` may have no `BaseUnit`, so `target` can be null. The explosion path ignores `target`, but the non-explosive path of `ProjectileHit` still needs a look to confirm it handles a null target.

`ProjectileHit` takes an `impactPosition` but ignores it. Both the overlap and `ExplosionDamage` use `transform.position`. For the missile case the caller passes `transform.position`, so nothing changes there. Any caller that passes a different point, probably a ray hit point, currently centres the blast on the projectile instead. I'll use `impactPosition` for the overlap and pass it into `ExplosionDamage`, which computes distance from it. The linear falloff itself stays the same: at radius 4 and distance 1 the factor is 0.75. Other callers of `ExplosionDamage` need checking, since its signature gains a parameter.

Separately, the fade branch writes `LineRender.startColor` and `endColor` without checking for null. A projectile prefab without a line renderer would fail there every frame while fading, so I'll guard the assignment.

Tests should pin down several things. A missile with several units inside `MissileRadius` should damage each unit in the explosion exactly once and despawn once. The blast should be centred on the impact position passed in, not the transform. A unit at distance 1 with radius 4 should take 0.75 of the damage. A projectile with no `LineRender` should fade without error.